The home page's menu button cannot be found by automation the way the other pages' title bar menu area can, so a test cannot open the side menu from home. The home page also leaves its page title and title-bar text unset to the company name. Home should expose the menu area by the same identifier as other pages, and carry the company name as its title.

Today the home page builds its own menu area: a StackLayout around the "A" label, with an accessible name "menu list button" and a tap gesture that calls ShowMenuAsync. It has no AutomationId. On other pages the title bar's menu area is TitleBarDetailView.MenuIconArea, so a driver that taps "MenuIconArea" works there but finds nothing on home. The new app-start tests drive the phone with "tap MenuIconArea" from the home page, so I give the home StackLayout the AutomationId "MenuIconArea". I keep the accessible name, because it serves screen readers, and I reuse the existing identifier rather than adding a new one so one command works on every page.

For the title, Build already fills companyNameLabel from HomeController.CompanyInfo.nvcName, and I set the page Title from it too. BasePage.OnAppearing is about to copy TitleBar.TitleBarText into Title after OnPageRefreshed. So in OnPageRefreshed I set TitleBar.TitleBarText to the company name before the company-info check. Otherwise that copy would overwrite Title with whatever the title bar holds. A test should assert that the company name reaches the rendered screen and that tapping MenuIconArea, then Privacy Policy, opens the privacy web view.